On the shelf "find the different one" game, the odd toy is sometimes wrong or missing. A toy with no colour variant gets no odd toy for a colour difference. At High difficulty, a part difference breaks when the toy's name is part of another toy's path, as with "teddy" and "teddyBlue". In both cases the odd toy should be a different toy from the list, so every round stays playable.

In InstantiateDifferent, the fallback to another path from ObjPaths is an else branch that only runs when the part-variant lookup is skipped. A colour difference whose prefab has no related colour variant probably ends with list still null and never reaches that fallback, so no odd object comes from ObjPaths. I'm turning the fallback into its own check that runs after the variant lookups whenever list is still null and ObjPaths has more than one entry. That covers colour and part alike, and it makes the doc comment true when it says both fall back.

The filter is the second problem. It drops any path that contains mObjPrefab.name, so for "teddy" it also drops "shelf/objects/teddyBlue". The array is sized for exactly one skipped path and the pick ranges over its whole length. When several paths match, slots stay null and a null path gets loaded. When none match, writing the last kept path runs past the end of the array. I'll compare the file name of each path with the prefab name, size the array to ObjPaths.Length, and pick from 0 to j, the number of paths kept. A test should pin both cases with ObjPaths set to teddy and teddyBlue and the skill at the top level. A colour difference on teddyBlue should give teddy(Clone), and a part difference on teddy should give teddyBlue(Clone). Because mObjPrefab and mDiffObj are private, the test has to set them through reflection.